Tests that run after an earlier test's client has been disposed fail or misbehave around download hash verification. Shutting down the core stops the download plug-in's process-wide hash verifier, and the next test inherits that stopped instance. Each test needs a fresh, working verifier, so tests stay independent of run order.

The Dispose of this test client disposes PluginManager.Instance. That shuts down the core, and the shutdown stops the FileHashVerifier that the download plug-in reaches through Singleton<FileHashVerifier>. In production that is fine, because the verifier's life ends with the client's process. In the test run, though, many clients come and go in one process. The singleton's lazy instance keeps handing the stopped verifier to every later test. Downloads that depend on hash verification then probably hang or fail.

I could give the singleton a public reset, or change the plug-in so it does not stop a shared verifier. Either would mean changing production code only for the tests. So I reset the private static _instance field through reflection, and give it a new Lazy<FileHashVerifier> that builds a fresh one on first use.

This depends on the field name and type staying as they are. If they change, GetField returns null or SetValue rejects the new value, and Dispose throws, which at least fails loudly. The reset has to come after PluginManager.Instance.Dispose, so the new verifier is not stopped right away.

A test should run two clients one after the other in the same process, each needing hash verification, and both should pass.

Separately, the test setup raises the thread pool minimum. The plug-ins wait on tasks from pool threads, and on a two-core machine the pool would otherwise start the threads they wait for only slowly.